The single-item refresh in the observation list view model is hard to read. The index it finds in UnfilteredItems is named as if it pointed into FilteredItems, which sends readers to the wrong list. The Id comparisons also carry casts that add noise. I want this block to read plainly and mean what it says, with the refresh behaving exactly as it does today.

When an observation is refreshed, the code looks it up in Items by Id and then looks up the matching entry in UnfilteredItems by ObservationId. That second index is called filteredIndex. The view model also has a FilteredItems list, which FilterList rebuilds from UnfilteredItems, so the name suggests the wrong target. I will rename it unfilteredIndex, matching the list it actually indexes. The converted view model is called vObservation, which is unclear, so it becomes itemViewModel. Both comparisons cast observation.Id to int. I will drop those casts and compare Id directly. Before I do, I need to check the declared type of observation.Id and of the list items' Id and ObservationId, and probably other files are being aligned so the types match. If Id were nullable, the cast would throw on null while the direct comparison would just fail to match, so I need to confirm that type before calling this behaviour-neutral.

Nothing else in the flow changes. An item that no longer matches ContactId or CompanyId is still removed from Items, and from UnfilteredItems when it is found there. Otherwise it is still replaced in place. The existing comment says Items is null when observationId is set on the first load. This cleanup leaves that null case as it is, and I should look at it separately.

Tests should pin down three cases. An edited observation is replaced in both lists. One whose contact or company no longer matches is removed from both. One missing from UnfilteredItems only updates Items.